Logging calls in the Home project use inconsistent log-type names (Info, Information, Error) that no longer match the renamed, upper-case logging enums. The SMTP default-account log message in the utils code needs to use the current informational log type so the project builds and logs consistently.

Right now, once the default SMTP username and sender address are fetched from the web request, this utils code logs them under LogModule.Utils with LogType.Info. Elsewhere in the project the log types are being standardised to upper-case names such as LogType.INFORMATION and LogType.ERROR. Some modules are getting the same treatment, with Home becoming KERNEL and a new WEBCAM module in use. Once Info is gone, this call will not compile, so it has to point at the informational value.

I only swap the enum member and leave the message text, its format arguments, and the module unchanged. LogModule.Utils still looks valid, since the view models keep using it. I don't want to add an alias for the old name, because keeping both spellings would undo the point of standardising. I still need to search the rest of the project for any remaining Info, Information, or Error usages and for NamingRule.DateTime. A build is the main check. Beyond that, a test could confirm that this message is recorded as an informational entry.